When the tool is started in batch mode from the command line and the layout argument is left out, it crashes with an index-out-of-range error. Instead, a missing layout argument should be handled gracefully, so batch runs without an explicit layout start up.

In the batch-mode argument parsing, after setting ScriptsDirectory from SelectedVersionPath and calling ManageScripts, the code reads args[i + 2] unconditionally and passes it to SetSelectedLayoutForBatchMode. If the user supplies the version argument but not the layout one, i + 2 is past the end of args and the process throws before it ever logs the version or layout. The simplest fix is to check i + 2 against args.Length and pass string.Empty when there is no argument there. That keeps the call site's shape and leaves the fallback decision to SetSelectedLayoutForBatchMode, rather than duplicating default-layout logic here or skipping the call, which could leave SelectedLayout null.

The log line right after dereferences ApplicationSettings.SelectedLayout.Name. So I still need to check that SetSelectedLayoutForBatchMode given an empty string actually sets a usable layout, probably a default, and does not leave it null. A test should run batch mode with the layout argument omitted and assert that there is no exception and a layout is selected. It should also check that an explicit layout argument still selects that layout.